Several parts of the game still break or misbehave when run under our stub engine. Voice chat in a match has no push-to-talk banner, speaking lines or speaker tips to drive. Team mode has no tombstone for a downed player, so teammates have nothing to walk to or touch to revive them. The settlement podium has no layout, the hunt panel has no identity tips, the equip-skill list has no item prefab, and spawned players carry no "Player" tag. These prefabs need to match what the inspector sets up, so that voice-chat, team-AI, settlement and hunt-mode scenarios can run end to end.

The scene setup registers stub prefabs and builders that mimic what the Unity inspector wires. Today the in-game HUD builder creates the joystick and hooks the ETCJoystick move events to JoyStickScript with AddListener on the prefab object itself. In Unity those are persistent listeners, and Instantiate keeps them on the copy. Runtime AddListener calls probably do not survive the stub's cloning the same way. Even if they did, they would point at the template's JoyStickScript rather than the clone's. I want the wiring to happen on each instance. So I give the joystick a small component whose Awake takes the ETCJoystick and JoyStickScript from its own object and adds the three listeners. The builder then only lists that component type. This seems better than trying to make the stub's clone copy delegates and retarget them.

The VoiceChatControl child is currently an empty object with the script attached. VoiceChatControl probably looks up its parts by name when it wakes. I build the hierarchy first: Image_SelfSpeak with its Text_SpeakCountDown_MiddleDown, five speaking lines each with a lit image, and four VoiceChatTipsItem entries under ListSpeakerMessage. The script is added only after all of that exists. Order matters elsewhere in this builder too. The hunt panel's rank items read VoiceChatControl.instance when they wake, so HuntGameModePanel has to be created after the voice control, not before it as it is now. The hint banners fly to the hunt panel's ghost and angel counters, so they move after the panel. The panel also gets its four identity tip strings, which the inspector normally supplies.

For team mode, the downed player's tombstone needs a prefab. I register both "Map/DeadWaitForResume" and "Map/DeadWaitForResumeOpposite" with DeadWaitForResume. Each gets the "deathTombstone" tag, a trigger BoxCollider2D and a Stone child with a DOTweenAnimation. Teammates find and touch that trigger to revive. Player prefabs also get the "Player" tag. The trigger and other collision code probably checks tags, and an untagged player would never count. A single loop over the two paths keeps the two variants identical.

The settlement window needs its podium layout on the prefab. That means four start and end positions with the first place highest, the team podium's middle and spacings, and the firework waits, end wait and audio length. It also needs a FireWorkParent with three FireWorkPos children. The numbers only have to be plausible; the code mainly needs lists of the right length and the named children. EquipSkillItem gets a prefab with a Toggle and an Image, since the skill list instantiates it and expects both.

An edge case to watch: the hunt panel is only added for "Game/GameUIHunt". I keep that condition and only move it, so the other two HUD variants still get the banners and voice control without a panel. I also need to check that the four waitTimeForCreateFireWork entries line up with how Settlement indexes them.

Tests should pin down the visible behaviour. In a hunt match, push-to-talk should show "你正在说话（5）" once, and the channel text should cycle between talk-to-all and mute. A team AI with ResurgenceAction should close distance to a downed teammate. The hunt AI checks, including a fleeing lamster, should keep passing with the reordered HUD. The leftover diagnostic string in the existing chase assertion can go back to a plain assertion.